The selector matching code is cluttered with redundant casts, such as (short) on small integer literals compared with or assigned to numIds. They obscure intent and make the logic harder to read. The casts should go, with behaviour left exactly as it is.

In the residual-substitution loop, x.numIds is compared against (short)0 and (short)1. In the Identifier constructors, numIds is assigned (short) 1 and readShort's result is cast to int, and the LineNumberTable attribute on hashCode takes (ushort) 144. None of these casts changes the value. A constant 0 or 1 compared against a short widens the same way either way. Assigning a constant literal that fits into a short field compiles without a cast, as long as numIds really is declared short, which I want to confirm. Attribute arguments also accept an in-range constant. Dropping the casts is purely a readability cleanup.

I keep the comparisons as they are: greater than zero, and equal to one. I leave the loop logic alone, including the index only advancing when an element is kept. The one thing to check is that readShort returns a type that converts to int implicitly, so the _utfLen assignment still compiles. I also need to check that LineNumberTable has a constructor that accepts the plain 144. A test should confirm that selector residual handling and Identifier deserialization give the same results as before.